After a user finishes registration and lands on the main screen, pressing back returns them to the registration flow, even though the account is already created and they are logged in. Back from the main screen should leave nothing behind it.

After the register call succeeds, the view model logs in through IAccountManager, hides the loading indicator and navigates to MainViewModel with no parameters. That pushes the main screen on top of the registration pages, so the back stack still holds them. That is wrong, because the account and session already exist, and going back would show a form that has already been submitted. I want the presenter to clear the stack when it shows main. The project already has ClosePresentationHint with a CLEAR key, so I pass an MvxBundle carrying that key with an empty value. I prefer this to closing each registration view model one by one, which would break if the number of pages changes.

In the scripted registration test I add a "back" step after the final OK. I then assert that nothing is on top afterwards, meaning Top() returns null. I keep the existing checks that main is MainViewModel and that the newsletter flag carried through.